When a client check is cancelled while the screenshot, replay and dump files are being archived, the method returns false straight from inside the archiving loops. This skips the cleanup that runs after the archive is written, so a partial, half-built archive file is left on disk. Cancelling should still report failure by returning false, but it should also remove the incomplete archive, just as the existing cancellation branch after the archiving step already intends.

Right now each of the three loops over SettingsForClientCheck.ScrinsFiles, ReplayFiles and DumpFiles starts by checking cancelToken.IsCancellationRequested and returns false if it is set. The comment there says the return still disposes _ZipStorer through the using block. That is true, but it also means control never reaches the code after the using block. That code deletes archivePath on cancellation and otherwise empties the crashes folder. So a cancel during archiving leaves a truncated zip behind, and the delete branch only runs when cancellation arrives after the loops finish.

I'll replace each early return with a break. Leaving the loop still disposes the storer, so the file handle is closed before File.Delete runs. After the using block, the existing cancellation branch deletes the archive, and I'll make it return false so the method's result on cancel doesn't change. A break only exits the current loop. The following loops check the token first and break at once, so no more files are added. I still need to check the remaining code inside the using block, between the dump loop and its end, to make sure it doesn't do meaningful work once the token is set. I also want to update both comments so they describe the new flow.

A test should cancel the token partway through archiving and then check three things: the method returns false, archivePath no longer exists, and the crashes folder is left untouched. A second case should cancel only after archiving has finished and confirm the same result. An uncancelled run should keep the archive and reach the else branch as before.